Two battle tests place the IJN destroyer relative to the submarine by dividing yard distances by the literal 19.12948. That bare number hides its meaning, which is the map-unit-to-yard ratio. It can also drift from the game's own conversion. The tests should use the shared conversion value so the placements stay right if the scale changes.

In the tests, the destroyer is moved 1500 yards ahead of the sub, bow on, in the shell test. In the spotting test it is pushed out to 30000 yards. Both build a local offset by dividing the yard distance by the literal 19.12948 and then pass it through Utils.localToMapCoordinates. That literal is the units-to-yards factor. Constants.UNIT_TO_YARD probably holds the same value already, though I should confirm it matches exactly before swapping it in. Otherwise the distances the tests rely on would change without notice.

I'm only replacing the literal in those two placements, not adding a test-local constant. A local copy would just repeat the same drift risk. The surrounding logic does not change: the 60-step shell loop, the 300-frame wait for spotting, and estimate.setDistanceFromDestroyer(30000) pairing with the 30000-yard placement. The tests should still pass with unchanged behaviour. The 1500-yard case still needs to land hits, and the 30000-yard case still needs the estimate to drop out of spotting.